The ribbon's Logout and available-designs list buttons only disable when code sets a static flag by hand. They should follow the actual designs pane as the user shows or closes it. Also, a pane shown again after a logout and a second login must reconnect, so new designs reach it.

Today the ribbon test fakes the open designs window. It sets PluginStateController.AvailableDesignsWindowOpen to true and calls StateController.Update() itself, then clears the flag in a finally block. That proves the button states for a flag nobody sets from the real pane. The real cause is that nothing ties the flag to the host's dockable pane. The pane's screen also connects to notifications only once, when it is first made, so after logout the connection stays Closed.

I'll handle the host's dockable-frame visibility event for our pane id. The handler sets the flag, refreshes the ribbon, and reopens the notification connection when the pane is shown and the state is Closed. Hooking the event is better than toggling the flag inside the button command, because a user can also close the pane with its own close box.

The ribbon test should press "Available designs" and assert that pane.IsShown() is true and the buttons read false, false, true. It should then hide the pane and assert that all three are enabled again. A separate test should log in twice and check that a posted design is heard after the second login.